When a design mode sets up its own board, the window still shows the hoop drop-down and the toolbar. Picking a hoop there replaces the mode's board. In those modes the hoop choice should not be offered, so the board the mode set up stays in place.

Right now, after Work.Initialize and Work.InitHoopList, the code selects a hoop in cboHoop whenever the list has items. It skips SetHoopSize only when Work.HoopRectangle is already non-empty. So a mode that builds its own board keeps it at startup. But the combo stays visible and its SelectedIndexChanged handler is still wired, so the user can pick a hoop and call SetHoopSize over that board. Quietly ignoring the selection would be confusing. Hiding the control removes the option entirely.

I'll check HoopRectangle.IsEmpty first. When a board is already set up, I hide toolBar, on the assumption that the toolbar holds the hoop combo and nothing those modes need. That needs a look. Otherwise the old path runs: clamp CurrHoopIdx into range, select it, and call SetHoopSize. The event handler can stay as it is, because it is unreachable while the toolbar is hidden. Tests should pin down two things. A self-board mode keeps its rectangle and shows no toolbar. Normal modes still start in the listed hoop.